Several identifiers across the gameplay code are misspelled, and that makes the code harder to read and search. In the level-select script, the check for whether a level prefab exists is named as if it checked "exits", and the analytics call that records a level start reads "Star" rather than "Start". Similar typos exist elsewhere: "Tranform" in camera and rotation helpers, "Sheild", "Cout", and a sound call named like "PlayerSound". I want these names spelled correctly everywhere they are declared and used. Behaviour must not change, and the project must still compile.

In this level script, a level button click checks whether the prefab at "World/World_" + map + "/Level_" + index exists. It does this through CheckLevelExits, which uses Resources.Load and tests the result for null. If the prefab exists, the script plays the button sound, calls TheAnalytics.Instance.StarLevel, sets iCURRENT_LEVEL to the index minus one, and opens the Gameplay scene. This happens in two branches. The method names are typos. They don't cause bugs, but they mislead readers. Someone grepping for "Start" or "Exists" won't find these methods, and "StarLevel" could easily be read as something to do with the star rating.

I'm renaming the method to CheckLevelExists. It is private, so only the two call sites in this file need updating. StarLevel is public on TheAnalytics, so I rename it there to StartLevel and update every caller. The event string "start_level" and its dictionary keys stay exactly the same, so analytics data isn't affected. I'm choosing a plain rename over adding a correctly spelled wrapper that keeps the old name. With an alias, the misspelling would stay in the codebase, and every caller in this project is under our control anyway.

The same cleanup applies elsewhere. GetTranformOfMainCamera is used by the gameplay tests, the screen dump, and the completion effects. Other renames are RotationTranform, SkillSheild, the PlayerSound call on the enemy class (which becomes PlaySound), intCout, and the bullet fields. The coroutine _ie gets a descriptive name. Renaming SkillSheild and PlaySound means I still need to check that the declarations on ThePlayerSkill and TheSoundManager change to match. Callers that the compiler can't see, such as Invoke strings, SendMessage calls, or UnityEvent bindings made in the inspector, also need a look, because a rename would break them silently. No new behaviour needs testing. The existing gameplay tests, including the camera-follow test once its camera getter call is renamed, should compile and pass, and the start_level event should still fire with the same world and level values.